The shared framework libraries now use a different vendor namespace and naming scheme, but this part of the FreeAllDownload main window still refers to them by the old names: the old namespaces, the old main-form base class, the old registry-root constant, the old URL holder and the old locale formatting helper. The project no longer builds against the current libraries. This file should use the framework's current names throughout so it compiles and keeps its present behaviour: the settings dialog still reads the cookie and log-level values, and the Twitter, Facebook, Google+ and Donate links still open.

This file is one part of the partial class Main in the FreeAllDownload namespace. It imports four framework namespaces under the old vendor prefix and derives from BrareniaMain. In the settings code it reads the UseCookies option from the registry under Programs.BRARENIA_REG_ROOT plus the FreeStudio program id, with a default of 1, so a missing value means cookies are on. It reads the log level under the same root plus the Logger key, with a default of 5. The social and donate handlers build their URLs through LocaleUtils.FormatBrareniaStringWithCultureName and BrareniaUrls, or take BrareniaUrls.DonateUrl directly. On a nonzero return from NetUtils.OpenUrlInBrowser they log an error and show the user nothing.

The framework has moved to the DVDVideoSoft namespace. Its base form, registry-root constant, URL holder and locale helper now carry Dvs names. Every old reference here therefore fails to resolve. The fix is a rename only. I swap the four using directives to DVDVideoSoft.Utils, AppFx, VideoUtils and AppFxApi. The base class becomes DvsMain, BRARENIA_REG_ROOT becomes DVS_REG_ROOT, BrareniaUrls becomes DvsUrls, and FormatBrareniaStringWithCultureName becomes FormatDvsStringWithCultureName. Arguments, defaults and control flow stay exactly as they are, including the true and 0 passed to the formatter and the logging on failure.

I could add type aliases or keep a shim with the old names to shrink the edit. But the other parts of Main are being moved to the new names directly, in their using lines, fully qualified references and base class. A shim would leave two spellings for the same thing. All parts of a partial class must also agree on the base class, so this file cannot keep BrareniaMain while the others say DvsMain. If I miss one file, the build fails with an unresolved base class, not a silent difference. So every declaration of Main must change together.

The registry root is the one place where a rename could change behaviour. If DVS_REG_ROOT resolves to a different key path than BRARENIA_REG_ROOT did, existing users' stored UseCookies and LogLevel values would no longer be found. The defaults of 1 and 5 would then take over without any error. I still need to look at the constant's value in the framework. If it differs, existing values may need migrating; that would be separate work and not something to hide inside this rename. The same check applies to the URL templates and DonateUrl: they should point to the same destinations under the new holder.

Beyond this file, the other parts of Main need the same treatment. That includes the update check, which reads Version and SharedDir from the root and downloads from the update directory URL. It includes the tool-launch call that now uses ToolID.DVSSysReport, and the Troubleshooter namespace, whose casing changes. I also need a search of the whole project for leftover AlnoZa or Brarenia identifiers, including resource lookups that name an assembly type such as CommonData.

For tests, the first check is that the project builds against the current framework with no unresolved names and no partial-class base mismatch. After that, opening the settings dialog with no UseCookies value in the registry should show cookies enabled, and a stored 0 should show them disabled. The log level should come from the Logger key, falling back to 5. Each social and donate handler should still open its URL, and when the browser call fails it should log the error and show no message.